When building this tagged vector, the second tagged element is always written, even when no value for it is supplied. A null value still ends up as an entry in the output. The second element should be written only when it is present, so callers can leave it out without producing a bogus or failing entry.

The method already checks something before adding the `first` entry: it wraps `firstTagged` in a `jbyyio` with tag `jbzaiw.upnwfu(0)` and adds it with `vector.bakjak`. That check is probably a null test. The second element gets no such check. It builds a one-slot `jbyygc` array, wraps `secondTagged` with tag `jbzaiw.upnwfu(5)`, and adds it every time. When `secondTagged` is null, either a `jbyyio` gets built around a null value, or it fails later when the vector is encoded. The names are unclear, but the tag numbers suggest optional context-tagged fields.

The fix is to put the second block inside an `if (secondTagged != null)` guard, the same way the first one is guarded. I keep the return of `new jbyyig(vector)` as it is, so a vector that holds only the first entry, or no entries at all, is still returned. I considered writing a placeholder entry instead, but that would defeat the point of the field being optional.

Tests should cover four cases: both values set, only the first set, only the second set, and neither set. Each should check the entry count and the tags.